Two problems show up when the page asks for HTML. First, converting typed USFM to HTML always uses the Basic view, so a caller that needs Formatted output, for example to see a figure's image source, cannot get it. Second, reading a pane's HTML back from the web view builds a script that passes the pane name to getElementById without quotes. That script probably never returns the pane's content. Both should work, and tests should cover them.

Today UsfmToHtml parses the request into ProjectUsfm and always passes "Basic" to ConvertUsfmToHtml. I'll use request.type when the page gives one and keep "Basic" otherwise, so existing callers behave the same. I'm not adding a separate action, because the request object already carries the project and the usfm. ProjectUsfm probably needs a nullable type field, and I need to check that. In SharedJavascriptUtils, the ##QUERYHTML## branch interpolates the bare pane name into document.getElementById(...). That produces getElementById(pane1), which is a variable reference and not a string. The fix is to quote the name when it goes into the script.

In the tests, I'll send the same \fig USFM with src="light.jpg" twice. Without a type, the output must not contain light.jpg. With type "Formatted", it must contain light.jpg. That shows the new field is honoured and the default stays Basic. For the pane fix, I'll construct SharedJavascriptUtils with an injection callback that records the script and sets an event. Then I'll raise a property change for ContentHtmlPane with a "##QUERYHTML##pane1" value. The injection runs through Device.BeginInvokeOnMainThread, so the test waits on the event with a timeout before it asserts that the script contains document.getElementById('pane1').innerHTML.